The NF-e import form, along with several other entry and sales forms, has stopped compiling. A note-key property it filters on was renamed, and the unqualified MaterialUnidade and TipoDocumento names now bind to the wrong type or no longer resolve. The forms need to build again and keep their current behaviour: match the imported note by its key, and look up the supplier's conversion-unit factor from the stock catalogue unit table.

In frm_Importar_NFe, the import loop filters Nota by comparing s.chave with Nr_Chave. The element type now exposes the key as nChave, so that lambda no longer compiles. The fix is to filter on the renamed member. Further down, when the document type's CD_OPERACAO is 0, the form loads the MaterialFornecedor for the product and supplier. It then queries MaterialUnidade by CodigoUnidadeConversao to read FatorConversao. The unqualified MaterialUnidade probably now resolves to another class or is ambiguous, since the unit table appears to sit under Mivorio.Empresarial.BD.Tabelas.Estoque.Cadastros. Some forms already qualify it as Mivorio.Empresarial.BD.Tabelas.MaterialUnidade, and that path needs updating too. I prefer to write the full namespace at each call site rather than add an Imports or alias. Imports could clash with other types the forms use, and the explicit name makes the target clear.

The same rename runs through the other forms. Some qualify TipoDocumento the same way, and two forms also pick up renamed members elsewhere. The fallback to "0" when the unit is missing or the factor is not numeric stays as it is, and so does the later CDbl(cdUnidadeConversao) <= 0 check. A test should confirm two things. First, an NF-e with a given key still matches its note. Second, a supplier with a conversion unit still yields the expected FatorConversao from the correct table.